At the title screen, the profile check is only tested for refusing a guest profile. Nothing covers what happens when no profile is signed in and start is pressed. That path should open sign-in and return to a usable title screen with a proper, non-guest profile.

Right now AGuestProfileIsRefused marks player one as a guest and goes to the title. It then asserts that the error titled "Guest Profile" is shown, that Press_Start is still true and that DataLoaded stays false. It stops there, so the other branch of the same check, where SignedInGamers[PlayerIndex.One] is null, goes untested. I'd rather extend this test than write a separate one. Continuing from the refused state also shows that the title still accepts a fresh press after refusing a guest, and a standalone test would miss that sequence. The new name, TheProfileCheckRefusesAGuestAndOpensSignInForNoProfile, describes both halves.

After the guest refusal, I clear the player-one slot, press Enter and run until State is "Title" again. Then I assert that Press_Start is true and that the signed-in gamer is not a guest. Reading IsGuest also confirms that a gamer exists, because it would throw on null. One risk: if sign-in never brings the game back to "Title", RunUntil will probably hang rather than fail cleanly. I still need to check that the test harness's sign-in supplies a non-guest profile.